When the auth window runs in "authorize-action" mode, it only performs a plain login and never asks the runtime to approve the specific action. The protected action therefore gets no approval from that dialog. The dialog should request authorization for the named action and remember the approval so the action can proceed.

Right now the submit handler treats "login" and "authorize-action" the same way and calls `_client.LoginAsync` with the current password. That may refresh the token, but the runtime never learns which action is being authorized. No approval comes back, so whatever waits on `_action` has nothing to present.

I'll split the branch. In "authorize-action" mode I send a `RuntimeRequest` with Command "authorize-action", the password and `_action` through `_client.SendAsync`. On an ok reply I keep the returned token if there is one and record `reply.ActionApproval` against `_action` with `_client.ApproveAction`, falling back to an empty string if no approval comes back. That empty fallback is an edge I should look at again. "login" keeps calling `LoginAsync` unchanged.

`_action` is passed with `!` here, so I need to check that this mode always sets it. I also need to confirm that the runtime handles this command and that the client exposes `Token` and `ApproveAction`.

A test should check three things. A successful authorize-action stores the approval for exactly that action. A failed reply stores nothing. Login mode still goes through `LoginAsync`.